This form still reaches the main language object through the general helper class (gf.lngMain). The project now keeps the shared language instance on pLanguageClass, so the form should take its language from there, like other parts of the code. The form's behaviour must not change. Both grids and both tool strips (tsMenu, tsMenuUP) must be translated when the form first shows. Customer names and payables text in the loaded rows must be translated as before. The only goal is one consistent source for translations across the application.

The form reaches the language through gf.lngMain in seven places. In setup, it assigns the language to GridUnSigned and GridSigned and translates tsMenu and tsMenuUP. While loading each grid's rows, it passes CustName through TranslateOneValue. In the signed-grid load it also rewrites Payables through a translated value, then turns "<BR>" into Environment.NewLine. The same family of changes moves other shared helpers to new homes, such as A.Log to A.Strings.Get and gf.BoolDBValue to gf.GetBoolVal. The language instance is probably meant to live only on pLanguageClass, so every reference here should point at pLanguageClass.lngMain.

I'm keeping this a plain redirect of the reference, not a cached local field. The form's comment says the language is set before Load fills the grids, and that ordering matters. Reading the shared instance at each use also keeps the form in step with whatever language is active. I'm leaving the surrounding logic alone: the Cost handling, the newline replacement, and the Payables replacement whose first argument is an empty string. That last call looks questionable and needs its own look, not a change buried in this rename. Any other file still using gf.lngMain needs checking too, and that probably includes other forms.

A test should check three things. Grid headers and menu items show up translated on first display. CustName in both grids comes out translated. Payables in the signed grid still breaks onto separate lines, unchanged from before the switch.